The cursor helpers in the AxaFormBase form class carry clutter. clipCursor and hideCursor mark their bool parameters with an interop marshalling attribute they don't need, since they are ordinary private managed methods. clipCursor also builds temporaries it doesn't need and reads ClientSize twice. I want these methods tidied so they are easier to read, with no change in behaviour.

Right now clipCursor and hideCursor are private C# methods, yet each bool parameter carries MarshalAs(UnmanagedType.U1). That attribute only matters when a parameter crosses a P/Invoke or COM boundary, so here it does nothing. It is also the only reason the file imports System.Runtime.InteropServices. hideCursor passes its flag to KH1View.AXA_noMouseSetOverlayState, but that is a normal call, and any marshalling for it probably lives on that declaration, not here; I should glance at it to be sure. Once both attributes are gone the using can go too, as long as nothing else in the file depends on that namespace. The compiler will tell me if something does.

In clipCursor's else branch, actualSize and actualClient both hold this.ClientSize. The rectangle then takes its width from one and its height from the other. I keep actualClient and use it for both, which gives the same values. The offsetnew local exists only to be passed to PointToClient, so I pass new Point(0, 0) inline instead. The clip rectangle, the trace output and the branch that clears Cursor.Clip all stay the same. A manual check is enough: with clipping on, the cursor should stay within the client area exactly as it does now, both in windowed mode and in the centre-pixel mode.